The shared PDF null object is reached through a property called `EditDeployment`. That name says nothing about what the property returns, so every place that writes a PDF null reads as if it did something unrelated to nulls. The property should be renamed `Instance`, the conventional name for a shared object, and every caller in the project should use it. Nothing else about what the code produces should change.

PdfCosNull exposes a lazily created shared instance. Its doc comment says creation is not locked, so concurrent first calls may build more than one. The property is called `EditDeployment`, and that name hides its purpose. In this parser file it appears wherever the `null` keyword (`ContextHelper.windowCache`) is met in arrays, dictionaries and top-level objects. It is also used when a string that BuildStream returns as null becomes the null object, and when a body holds only the closing keyword (`ContextHelper.optionsList`). Other callers across the project use it too: the form appearance dictionaries, the string-list wrapper, the OTF font descriptors, the xref free-entry handling and the page-tree "/Visited" marking.

I'm doing a pure rename to `Instance` on the internal property and updating every reference. I'm not replacing it with `new PdfCosNull()` at call sites. That would change sharing, and some code may compare against the shared object, which I would still need to check. I'm also leaving the unlocked lazy creation alone, since it is out of scope for a rename. Because the property is internal, the compiler will catch any call site I miss. More files than these reference it, but since the property is internal they all build in the same assembly, so that build will flag any I miss. Behaviour should be identical. A test could parse arrays and dictionaries containing `null` and check they yield the same shared `PdfCosNull.Instance` object as before.